In the DalmeNix pickup flow, the bottom sheet for refusing a mailpiece treats "cancel" as the primary button and "refuse" as the secondary one. Refusing is the action the sheet exists for, so it should be the prominent primary button, with cancel secondary.

The refuse sheet is a BottomSheetInputActionViewModel built with a description from the "DalmeNixPickupRefuseMessage" string, formatted with Sender. Its primaryButtonTitle is the translation of "DalmeNixPickupRefuseCancel" and its secondaryButtonTitle is "DalmeNixPickupRefuse". The main emphasis therefore lands on backing out, not on the refusal the user opened the sheet to confirm. InputMandatory stays false. I will swap the titles so the primary slot gets "DalmeNixPickupRefuse" and the secondary gets "DalmeNixPickupRefuseCancel", and leave the translation keys as they are.

What worries me is the handling after the sheet closes. If the code that acts on the result checks which button was pressed by primary or secondary, swapping only the titles would make the refuse button cancel and the cancel button refuse. I still need to read that handler and invert its primary/secondary check so "refuse" still performs the refusal. A test should confirm the refuse label is on the primary button and that pressing it, and only it, refuses the mailpiece.